On Android, stopping a scheduled local reminder, such as unfavouriting a session, does not cancel its alarm, so the notification still fires later. Stopping a reminder should remove the pending alarm for that conference, so users are not reminded of things they removed.

Today StopScheluleNotification builds a bare ScheduledNotification to hand to the scheduler. For favourites it fills in Id and EventId, both set to objectId; otherwise it fills in only Id. ConferenceId stays at its default. The scheduler finds the pending reminder by request code, and that code is built from the id together with the conference. The PendingIntent used to cancel has to match the scheduled one in request code and intent, or Cancel finds no alarm. With no conference set, the computed code differs from the scheduled one, and the alarm survives.

I could look up the stored notification by id instead, but that lookup may not exist for every type. The caller already knows the conference: the controller passes it as eventId, which is a confusing name, and I will spell that out in the summary comment. So I set ConferenceId = eventId in both branches. The favourite case keeps EventId equal to objectId.

A test should schedule a reminder, stop it with the same conference, and check that the alarm is gone. It should also check that the same id under another conference is left alone.